On the Regions hierarchy page, typing in the store search box fails as soon as any store lacks an address field such as street, city, state, zip or country. The search should skip over those empty fields and still return the stores whose alias or other fields match.

Today the store filter in StoreHierarchy lowercases Address1, City, State and Country and calls Contains on Zip for stores whose alias does not match. A store created with only a brand, code and name has those fields null, so the first one reached throws. The existing comment even admits that any null field would throw. Because the alias check comes first, only stores that do not match by alias reach the address fields, so a single address-less store breaks the whole filter. I guard each optional field with a null-conditional call and compare to true, so a missing field simply doesn't match. I leave Alias unguarded, on the assumption that it is always set. I also drop the warning sentence from the comment.

The test creates a store named Lakeside with no address and then searches "albany". The filtered list passed to renderStoreListHierEdit should hold exactly "105 - Albany". This confirms that no exception occurs and that the address-less store is excluded, not wrongly matched.